The lobby's top border has a World War button, but no test covers what happens when it is tapped. The button should ask "Go to World War?" with Yes and No choices. Choosing Yes should load the multiplayer lobby scene, which shows the World Wars login. A test should guard this flow against regressions.

The lobby shop tests cover the shop and tutorial flows but never the World War entry point in the top border, so a break in the confirm dialog or in the scene switch would go unnoticed. I want a test that drives the real player from the saved lobby state. It taps buttonWorldWar, captures the screen, then taps buttonYes and captures again. Since going to World War probably contacts the game server, I start one through Player.StartServer and pass its proxy to Player.Run, then stop the server afterwards.

The test should check the exact message box text, "Go to World War? [buttonYes, buttonNo]". Using the existing After helper, it should check that the output after tapping Yes contains the "Scene MultiLobby" load and the uiLogin/labelLogin "Log In" label. That way the assertions can't pass on output printed before the user confirms. No production code needs to change.